Several DSP switches never take effect. When the notch, AGC or noise reduction is turned on, the saved setting reads back as off, so the processing never runs. The transmit level is also wrong: with the microphone gain slider at its default position the output comes out below the input instead of passing through at the same level. The noise reduction also needs to adapt more gently and reach further back in time, so that it cleans up speech without chewing on it. After the fix, the switches should do what they say, and default settings should give unity transmit gain.

SetDspVariables reads NotchOn, AgcOn and the noise-reduction switch through Setting, which passes the stored string to Val and returns a number. That works only if the switch was saved as a number. A switch saved from a Boolean is stored as "True" or "False", and Val of "True" is 0, so CBool gives False and the switch stays off whatever the user picked. Adding another numeric conversion won't fix this. These keys are Booleans, so I'll add a small Switch helper that reads the same key (ControlGroup plus the Rx prefix while receiving) and hands the raw string straight to CBool, with "False" as the default. CBool also accepts "0" and "1", so a preset that stored them numerically still reads correctly. The other slider values still go through Setting, because they really are numbers.

The transmit scaling divides by 50, but the comment is meant to describe the default slider position, and that position is 40. So the default sends out four fifths of the signal, about 2 dB low. Dividing by 40 makes the default a unity pass, and I'll update the comment to say so. The tune tone uses 163 * TxGain and is a separate path, so it stays as it is. The noise gate compares against NoiseGateLevel, so I should check whether it sits before or after this multiply. The change in output level might shift where it trips.

For the noise reduction, the LMS predictor is rebuilt only when NR goes from off to on, with zeroed weights and delay line. I'll double NrTaps to 64 so the predictor sees a longer stretch of voiced speech beyond the NrDelay of 8 samples. With twice the taps, the 0.01 step size would adapt faster and be more likely to overshoot, so I'll drop it to 0.002. That gives steadier weights at the cost of slower convergence. This is a judgment call, and it needs listening on real audio.

Tests should run blocks through ProcessBlock with settings saved the way the UI saves them, using CStr of a Boolean. One case turns StatusNotch on and checks that a tone at the notch frequency drops by roughly the configured depth, while a tone 300 Hz away is untouched. Another checks that a mid-band tone passes at about 0 dB with default settings. That pins both the switch reading and the new unity gain.